Script commands that name a scene object, such as send, type, click and show, fail when the object's path contains spaces, for example "MainInventory/Slots - Inventory/0/Item". The line gets split on spaces, so the path is cut off. These paths need to work so tests can reach such objects, like inventory slots.

Right now Run splits the trimmed line on spaces into w. The commands take w[1] as the path, and rest(n) joins everything after the first n words. So a path like "Slots - Inventory" becomes three separate words. Find gets a fragment, and the arguments after it are shifted. Quoting would need a tokenizer and would change every existing script. A cheaper fix is to keep the plain syntax and resolve the ambiguity against the scene. I only do this for send, type, click and show, only when there are more than two words, and only when w[1] alone does not resolve. In that case I take the shortest run of words from w[1] onward that Find resolves, and merge it into w[1].

rest has to skip the merged words as well, so I carry the count of merged words into its split and skip. The shortest-match rule means a path whose prefix also names an object would win early. That seems acceptable. If nothing resolves, the line behaves as before. A test should drive a send to a spaced path with a trailing method argument, such as the inventory slot's runItem, and check that the argument still arrives intact.